In the overview's advanced print pages, clicking a node in the second or third tree (trvOVERVIEW_p2, trvOVERVIEW_p3) does not toggle its check mark the way clicking in the first tree does. Also, after a print preview under Mono, pressing Print does not reach the printer. Both trees should respond to clicks like p1, and Print should always send a real job to the printer.

The p1 tree already has a NodeMouseClick handler that flips a node's check mark when the row is clicked. p2 and p3 only have AfterCheck handlers, so on those trees only the checkbox glyph reacts. I want one handler wired to both trees' NodeMouseClick that follows the same rules. It calls Application.DoEvents first. It acts only when the node's TreeView is enabled and OP_ADV_BUSY is False. It skips the node whose Tag matches OP_ADV_LASTCHECKEDNODE, so a click on the glyph that already toggled the node does not toggle it back. The existing AfterCheck handlers then clear the other trees as they do now. One edge case: a node with no Tag would throw on Tag.ToString. The p1 handler probably makes the same assumption, but that still needs a look.

For printing, tst_OV_PRINT_Click calls OP_ADV_MyPrintDocument.Print() on a shared document. Under Mono a preview leaves its preview controller set on that document, so a later Print renders into the preview again. I'll assign a fresh clsPrintAsImage controller right before Print instead of trying to reset it after each preview path. A test should open the main form, preview, then print, and check that the CUPS job count rises. Another test should click p2 and p3 nodes and check that they become checked.